The T061015 tax form code, especially the R061015003 screens, carries using directives for namespaces the files no longer use. One example is the SB register namespace for T061015003. These stale imports hide the files' real dependencies and may block moving or removing those namespaces. They should be cleaned out so only needed imports remain.

In this file the imports include eTax.Data.Register.SB.T061015.T061015003 and eTax.TaxForm.T061015.T061015003.R061015086. Nothing in the file seems to need either one any more. The same SB register import sits in several sibling R061015003 files, alongside other leftovers like eTax.Controller.Formwork and a pile of eTax.Data.Base.* and eTax.Library.* imports. So this is probably a sweep across the T061015 forms and not a one-file fix. I'm only deleting directives here. I'm not using global usings or editor settings, because the goal is for each file to show exactly what it depends on.

The real risk is an extension method or type that gets resolved quietly through one of these namespaces. The build is the check: the project has to compile with no new errors and no new ambiguities. Elsewhere some files are switching from T961015 to eTax.Data.Report.DOM.IncomeTaxForms, and I still need to confirm those types resolve there.